Deep-loading DominioUnidad (and similar parents elsewhere) looks for an already-tracked entity through several inconsistent entity-manager call shapes. We want every parent lookup to work the same way: reuse the tracked instance for that key, or else load it from its provider.

Right now the DominioUnidad parent is resolved with EntityManager.LocateOrCreate. It gets a key built by EntityManager.GetEntityKey, the DominioUnidadProvider, the transaction manager and the child entity, and it returns either the tracked instance or one it creates itself. Sibling deep-load methods do the same job in different ways. Some pass a key from EntityLocator.ConstructKeyFromPkItems with the DeepLoadFilter. Some pass a DeepLoad delegate with an argument array. Some pass EnableEntityTracking and EntityTrackingCache flags. Because of this, what "reuse or load" does differs from one provider to the next. I am replacing the call here with the pattern I am applying across the other providers: LocateEntity with pkItems and the model type, and if that finds nothing, a fall back to DataRepository.DominioUnidadProvider.GetByIdDominioUnidad with the transaction manager. That makes the fetch explicit and typed, and it stops relying on the overload to know which provider method to call.

There is one edge case. IdDominioUnidad is nullable. pkItems holds the raw value for the cache lookup, but the provider receives GetValueOrDefault(), so a null id queries key 0. The `deep && IdDominioUnidadSource != null` guard after it stays as it is. The comment above the call still names LocateOrCreate and should probably be reworded. Tests should check two things. First, a tracked DominioUnidad is reused as the same instance without a provider call. Second, an untracked one is fetched through GetByIdDominioUnidad.